In the visit record (訪問記録簿), a visit entered in the first empty column of a new record and saved does not come back in that column when the client is chosen again. The other empty columns get saved as undated visits, and on load those sort ahead of the real visit. Blank columns should not count as visits, so that saved visits reappear where they were entered.

Right now the save loop walks every My居宅療養管理指導_訪問記録簿 control in Pnl行, fills a cデータ_居宅療養管理指導計画書_訪問記録簿_行 through Set行データ, and adds each one to 行データ_リスト. That includes every untouched column a new record shows. Those blank columns go into storage as rows with no 訪問日. The load apparently sorts undated rows ahead of dated ones, so the real visit ends up pushed out of the first column. The fix is to skip blank rows at save time rather than change the load sort. Any record saved from now on will contain only real visits, and the load order stays as it is.

A row counts as blank only if 訪問日 is a null date and every text field (健康状態, 動作, 食欲, 排泄状態, 皮膚状態, 睡眠, 特記事項, 服薬状況, 服薬指導, 保管状況, 指導事項) is empty when concatenated. So a row that has notes but no date is still kept. I still need to check whether Set行データ fills any other field that a user could set without touching these. Records that were already saved with blank rows probably still load out of order. The test should save a new record with a date, a 健康状態 choice and a 特記事項 in column 0, switch the client away and back, then assert that all three values show again in column 0.